When the search bar is blank or only whitespace, the stock-out list loader overwrites what the user typed by setting the search bar's text to an empty string. Loading or paging the list should leave the search bar's visible contents alone and still search with an empty term.

Right now the stock-out loading method checks whether `searchbar.Text` is null or whitespace and, if so, assigns `""` back to `searchbar.Text`. It then reads `this.searchbar.Text` again to pass as the search term to `StockOutService.Search`. Writing to the control just to normalize an argument is a side effect. It wipes whitespace the user typed. It probably also raises the search bar's text-changed handling, which may start another reload while this one is running.

My fix is to read the text once into a local, normalize that local to `""`, and pass the local to `Search`. The other arguments stay as they are. The control is never written. The same pattern shows up in the sibling list pages (suppliers, batches, returns, purchase records, damage records, statistics), so they get the same treatment. A test should confirm two things for null, empty and whitespace input: the search bar text is unchanged after loading, and `Search` receives `""`.